The UI code that turns an invalid-range error from the Excel utilities into the friendly "select a valid range" warning no longer matches how those exceptions report their error codes. Users who select a bad range should still get that warning instead of an unhandled exception.

The catch block checks whether the exception is an EAdxExcelUtilsException whose ErrorCode equals EAdxExcelUtilsException.InvalidRangeAddress. If so, it shows WarningSelectValidRange. Otherwise it falls through to the else branch, which in a sibling handler rethrows. The error codes on that exception type now seem to be grouped under an eErrorCode enumeration, and the invalid-selection case is named SelectValidRange. So the old member reference probably no longer resolves or no longer matches. I will compare against EAdxExcelUtilsException.eErrorCode.SelectValidRange. I prefer that to comparing with a bare integer, which one other form does with 3. The named member states the intent and tracks the definition.

The EAdxExcelAddinWarning branch and the fallthrough stay untouched. The same check appears in several other UI handlers, and three of them take the identical update, while one form compares with 3 instead. A test should raise the utilities exception with SelectValidRange and confirm the warning appears. It should also check that other error codes still take the else path.